Copying one record's values into another only works through an extension that lives in the WNClassLibrary extensions namespace, and it always takes over everything. Code working with records in the MeldaVex.DBConnection namespace should reach CopyValues without pulling in that unrelated namespace. It also needs to copy a record's values while leaving chosen fields, and the record's own identity and change state, untouched. Without this, callers hand-copy properties or overwrite values they meant to keep.

Today CopyValues is an extension on IRecBase inside WNClassLibrary.Extentions. It only acts when the destination is a RecordId, and then it calls CopyFrom with the source as an object. That is all or nothing. There is no way to say "everything except these", and any other IRecBase destination is silently ignored. Since the method belongs with the record types, I am moving it into MeldaVex.DBConnection in its own static class and keeping its body unchanged. Existing callers that only import the WNClassLibrary namespace still need a look, because they will probably need a using for MeldaVex.DBConnection.

For the selective copy I am adding an overload that takes a List<string> of property names to skip. CopyFrom offers no exclusion hook, so this overload uses reflection. It walks the destination's public instance properties and skips any that are read-only, indexed, named in the list, or declared on RecordBase or RecordId, so the Id and update-state bookkeeping stay as they were. For each remaining property it looks up the same name on the source and copies the value only if the source property is readable, not indexed, and its type is assignable to the target type.

Some edge cases follow from this. A null dest or source returns quietly, but a null except list would throw. The DeclaringType check only catches members declared exactly on those two base types, not overrides further down. GetProperty by name could be ambiguous if a source type hides a property with new, which I should check. Tests should pin that excluded names keep their values, base bookkeeping is untouched, mismatched types are skipped, a null source is a no-op, and the two-argument overload still goes through CopyFrom.